When fewer times than interactions are given, the chain pads the missing entries with a weight of 1. The temporary array that does this is called GlobalTime, which suggests a global or total time it isn't. It should have a name that says what it holds, so the padding logic reads clearly.

In ChainOfInteraction, when Times.Length is less than Interactions.Length, the code allocates a float array sized to Interactions.Length. It copies the existing Times into it, fills every remaining slot with 1, and then assigns it back to Times. The local is named GlobalTime, but it is just the padded copy of the per-interaction weights. Right after this block, the code builds up a real total in allTime, so GlobalTime reads as if it were that sum, or some shared clock. That makes the block harder to follow.

I'll rename the local to paddedTimes, which describes exactly what it holds. The rename stays inside the block. Behaviour is unchanged: the same allocation, copy, fill with 1 and reassignment. The loop variable currnet is misspelled too, but it is used in the loop that follows as well, so I'm leaving it alone to keep this change narrow. Nothing outside the method refers to the local, so nothing else needs to change. Any existing check of padding behaviour should still pass as is.